The CDC enums still carry duplicate, inconsistently named aliases next to their canonical E_-prefixed members. The selector switch dialog still refers to the old switch-type names. The duplicates should be dropped and all code should use one consistent member for each meaning, so the enum stays clean and unambiguous.

Right now the selector switch general tab enables checkboxAlwaysUpdateStatus for four switch types. It picks them out with the legacy eSwitchType names NO_Return_3_postions, NO_Return_2_postions, R_Return_3_position and L_Return_3_position. Those members are being deleted from eSwitchType in the CDC enum cleanup. Other redundant aliases across ePort, eTextStyle-like and time-format enums are going too. So this switch no longer compiles and has to point at the E_ forms: E_3NOTCH_NO_RETURN, E_2NOTCH_NO_RETURN, E_3NOTCH_R_RETURN and E_3NOTCH_L_RETURN. I am mapping straight onto existing members rather than keeping the aliases as obsolete synonyms, because the duplicates are exactly what the cleanup removes.

One caveat: if stored projects or serialization ever wrote the old members by name or by implicit ordinal, removing them probably shifts values. That needs a look in the loaders. Other references to the deleted members, such as the ePort and eLineSize usages, need the same swap. A test should check that the checkbox is enabled for exactly those four switch types and disabled for the rest, for example E_3NOTCH_BOTH_RETURN.